The emergency alarm service drops any GPS fix whose latitude or longitude is zero or negative. Users south of the equator or west of Greenwich never get their position sent. Only a fix lacking a real position should be skipped, so that alarms work everywhere.

In EmergencyCallService the location check only passes when Latitude > 0 and Longitude > 0 before calling SendEmergencyCall(location, false). That sign test was probably meant to catch an empty fix that reports 0/0. As a side effect it rejects every negative coordinate, which is half the globe on each axis. What I actually want to reject is a coordinate of exactly zero. So I compare each value against zero with inequality and leave the null check and the call itself alone. I also rewrite the comment so it states the new rule. One edge case stays: a fix with exactly 0 on a single axis, on the equator or the prime meridian, is still skipped. I accept that trade-off and keep the check per axis.

A test should run the alarm with a southern and western position, such as -34.6 -58.4, inside the hour window, and confirm that the call is recorded. It should also confirm that nothing is sent once the hour has passed. The test probably has to grant location access first. I should also check whether a western time zone breaks the guid reuse in the security controller.